Several test classes put their "original" invoices into the local tables by calling the business-layer inserts directly, with hand-built rows. No clerk ever does that: an invoice held only on the server reaches the local tables through a reprint screen. So the seeds bypass the real path. The unknown-invoice test checks only the raw server reply, never what the screen shows, and void invoices are not covered at all. Seed the originals through the reprint screens, as a clerk would. Also pin down that an unknown or void invoice is not saved locally and that the screen tells the clerk why.

Today the reprint test loads the screen plug-in from bin/ by reflection and keys the code and number into cboKpdm and cboKphm. It calls GetFpXX, sends 90239 itself, checks that retmsg is "ok", and hands reply.data to the screen's GetData. RedLetterTests and VoidTests fill the local tables another way. They call ZfChBIZ.InsertTyjdfp or InsertBdcjafp with wlfp_fpk_zhty rows they build themselves. Those rows have invented amounts, dates and trade names, so the red-letter and void tests start from data the program never produced. The unknown-invoice test only asserts that reply.data[0] starts with "as_return", "0" and mentions 00000399. It says nothing about what the clerk sees.

I want one way in, the way a clerk uses. I will split the reflection set-up into a Screen helper that opens the control as the menu does and keys in the numbers. A private Download helper sends 90239 using whatever the combos hold, asserts "ok" and feeds the reply to GetData. An internal Download(user, screen, fpdm, fphm) wraps both, so other test classes can bring an invoice in by screen name. It also asserts that RedLetterTests.Answering collects no message boxes, since a clean download shows nothing. I could have kept the insert calls and only made the rows more realistic. That would still skip the screen's own parsing and saving, which is the code these seeds should go through.

The callers change with it. RedLetterTests drops Original and its rows. It downloads 150010920001 and 150010940001 number 00000001 through UserControlBdxsbdctyfp, and 150010950001 numbers 00000001 to 00000003 through UserControlBdjckdlyfp. VoidTests downloads 00000110 through UserControlBdTempBxyfp and no longer inserts 00000111. That invoice is void on the server, so the refusal test must now expect no local rows for it. Its ServerState reads the state from data[0][1]: "1" means issued, "2" means void. The CaKeyTests upload check uses the same answer. These readings depend on the server replacement answering in that shape. That work is in other files, and I still need to confirm it matches before relying on it.

The first reprint test keeps its shape. It still checks that GetFpXX alone leaves the invoice field null. Then it downloads through the helper inside Answering and expects no messages. After that it compares the label, clears it, and checks that the number shows up in the local list.

The new test replaces the unknown-invoice one. It logs in as 500101000000201 and runs two downloads inside one Answering call: 00000111, which is void, and 00000199, which the server does not know, both under 150010950201 on UserControlBdTempBxyfp. The order matters because I index the shown messages. The first must equal "该发票已作废,不能补打!" exactly. The second only has to contain 00000199, since I don't want to tie the test to the full wording of the not-found text. Download still asserts "ok" in both cases. The server replies normally and the refusal comes from GetData, which shows a message instead of saving. If the replacement returned something other than "ok" here, this helper would fail first, and that is worth knowing.

The test also has to prove that nothing was saved. BdBIZ.GetAllFphm for that code, clerk and taxpayer must contain neither 00000111 nor 00000199. Without that check, a screen that showed the right message but still wrote the row would pass.